In the narrow or portrait dashboard layout (windows narrower than 1500 px), the panels BW-04 and BW-05 (participants and ranking) end up with little or no room. The two fixed upper rows take more height than is available, and the Percent row that holds BW-04 and BW-05 gets only what remains, which can be nothing. BW-04 and BW-05 should always sit below BW-03 with a usable height, reachable by scrolling, so that participant and ranking data can still be used on smaller screens.

Right now the layout code clamps the two fixed rows in the portrait or narrow branch to 438..558 and 580..700. With 876 px available they come to 438 and 580, 1018 together, which is more than is available. The bottom row is Percent-sized and therefore gets whatever space remains. AutoScrollMinSize is built only from the Absolute row heights plus the padding. So the scroll area ends exactly at the bottom of the fixed rows, and the lower panels collapse to nothing. The comment already says Mono's AutoScroll ignores docked panels, which is why the minimum size has to carry all the height.

My fix is to give the Percent row a share it can keep, whatever the clamped fixed rows take. In the narrow branch that share is what 0.31 and 0.46 of the available height leave over, 203 for 876. In the wide branch it is what 0.68 leaves over. I declare lowerShare ahead of the if/else and assign it in both branches, then add it to AutoScrollMinSize. I don't turn the bottom row into an Absolute row: that would change how the layout fills space when there is enough room. Raising only the scroll extent keeps the current row styles, and once the content overflows, the Percent row receives that extra space.

The test should open the main form at its default size, narrower than 1500 px. It then checks that participantGroupControl and rankingGroupControl start at or below entryGroupControl's bottom and are at least 100 px tall. It still checks for five panels and the history entry.